Nothing in the test suite checks what happens to a dream that shows up over a cube and is never clicked. It should vanish once its configured duration has passed. A regression test for that would catch a lingering dream, which would block or clutter play.

The suite already drives the game through StartGame, DragIcon, Icon and Host.RunSeconds, as the neighbouring facts do. Dropping the CUB001_RED icon on Cell places a cube. Running the host for 65 seconds should then let a DreamMap appear in the scene. I assume 65 seconds is enough for a dream to spawn over that cube, but that depends on the spawn settings and is worth confirming. The test first asserts a DreamMap exists, so the expiry check can't pass by accident when no dream ever spawned.

I take the wait from ConfigDreams.DurationDreams, loaded from Config/ConfigDreams in Resources, rather than hard-coding a number, so the test keeps working if designers retune it. After that wait the captured reference should compare equal to null, meaning Unity has destroyed the object. I use `dream == null` rather than Assert.Null, because Unity overloads equality for destroyed objects. No production code changes.